Several UI controls get their DPI-scaled icon and avatar sizes by calling `Scale` as if it were a member of the control itself. Account menus, the account selector button, the sidebar panels, the communication history grid, the AI chat avatars and the option list all do this. On a Control, that call is easy to confuse with the framework's own `Control.Scale` methods, which resize the control rather than return a size. We want every one of these call sites to use the shared scaling helper in an explicit, unambiguous form. On-screen sizes at every DPI must stay exactly as they are now.

Today, each of these controls computes its image sizes with `this.Scale(...)`. The argument is a `Size` such as 16×16 or 32×32, or a plain integer height in the case of `ControlOptionList.setHeight`. The result goes into `AccountAvatarCache.GetAccountImage`, `GetSuitableImageForSize`, `OnlineStatusManager.GetOnlineStatusBitmap`, `ImageProtocol.GetImageUrl` or a computed `Height`. The intent everywhere is "this logical size, adjusted for the DPI of this control".

The trouble is the call form. Written as `this.Scale`, it sits right next to the instance `Scale` overloads that a WinForms `Control` already has. Those overloads resize the control and return nothing. Instance members win over extension methods whenever they are applicable, and a `Size` converts implicitly to `SizeF`. So whether a given `this.Scale(x)` binds to our helper probably depends on the receiver type and the argument type. That is fragile, and a reader cannot tell which one is meant. ToolStrip items and Controls are both involved here, which makes the ambiguity worse.

I will call the static helper directly as `ScaleUtils.Scale(this, size)` at every site. That keeps the same receiver and argument, so the computed values should not move. I prefer this to renaming the helper, say to `ScaleSize`. A rename would still leave an extension-style call on a Control and would touch the helper's other callers. The explicit static call states its intent on its face. In the AI chat sidebar file I qualify the name as `RenriVel.Common.UI.ScaleUtils`, because that file may not import the namespace. For the other files I still need to check that a matching using directive is present.

The conversion has to cover every overload in use: `Size` in most places, `CommonUIUtils.Mul(ImageSize, 2)` in the account selector, and an `int` for `CardSize.Height`. For each one I need to confirm that `ScaleUtils` offers a matching overload and returns the same type as before. Otherwise the integer case could silently pick up a float overload. The `GetImageSizeForPreferredHeight` override must still return a `Size`. I also need to search the rest of the solution for remaining `this.Scale(` calls aimed at the helper, so the pattern does not linger. This is purely a call-form change. The surrounding logic, including the loop that breaks after updating the first matching account item, stays as it is.

A test should pin down that `ScaleUtils.Scale(control, new Size(16,16))` returns 16×16 at 100% scaling and the proportionally larger size at a higher DPI. It should also check the integer overload. A build-level check that no `this.Scale(` usages remain on these controls would also guard against the ambiguity creeping back.